RSA_Encrypt has clutter that makes it harder to read than it needs to be. It allocates a buffer that is thrown away at once, and its locals have vague names like cc and xx. It should read plainly, with exactly the same encryption behaviour and output as today.

Today RSA_Encrypt allocates a byte array of length iBuf.Length minus 11 and then overwrites it straight away with the result of Skip(11).Take(iBufLen). The first allocation is dead work. The provider is called cc and the encrypted result xx, and xx exists only to be returned. I plan to assign the Skip/Take result directly, rename the provider to rsa, and return the Encrypt call's result directly. Import of Modulus and Exponent and the OAEP flag of true stay exactly as they are. This matches similar tidying going on in nearby files, where pre-allocations and pointless temporaries are dropped.

I am not touching the offset of 11 or the inputs the method accepts, and I am not adding disposal of the provider. This is purely a readability pass. A test should check that, for a fixed key and input, decrypting with the matching private key recovers the bytes after the first 11. Output must stay decryptable exactly as it was before.